Several calls to `Session.GetTrackables` hard-code `TrackedPlane` as the plane type, separately from the lists they fill. The calls should follow the plane type each list declares, so that type can change in one place. Plane detection and placement must behave as before.

`ARDetectionPlaneHandler` queries ARCore twice with an explicit type argument. In the placement phase it uses `Session.GetTrackables<TrackedPlane>` with `TrackableQueryFilter.New`, and in `StartPlaneTracking` it uses `TrackableQueryFilter.All`. It then instantiates `_detectionPlanePrefabAndroid` for each entry in `m_NewPlanes`. `ARPlacement` repeats the same explicit form when it fills `_planes` to find the closest plane. Each call names the type a second time, next to the list's own declaration. If the plane type changes, as it probably does across ARCore SDK versions, every call site needs editing.

I could swap in a new type name at each call, but that keeps the duplication. Instead I'll drop the type argument and let the compiler infer it from the list parameter. I still need to check that `m_NewPlanes` and `_planes` are declared with a trackable plane type. Whatever type that is must still expose `CenterPose`, because `ARPlacement` reads it. Checks: the project builds, new planes still spawn prefabs during placement, `StartPlaneTracking` covers all planes, and closest-plane selection still picks the same plane.